Every caller of GUIMaster.Get has to cast the result to Rect before it can read center or width or draw with it. This happens in the joystick, its display, the virtual button and the button display. The casts are noise, and they hide what each property actually computes. Callers should be able to use the result of GUIMaster.Get directly as a Rect. The joystick code should also read plainly, without single-use temporary variables.

Right now VirtualJoystick reads its layout from GUIMaster.Get(rectangleId) and casts the result to Rect in three places: screenCenterPosition, screenMoveRange and screenInputBounds. The display classes and VirtualButton repeat the same cast. That suggests Get hands back something looser than a Rect, and every caller trusts that it really is one. I'm making Get's result usable as a Rect with no cast, which makes these casts redundant. I probably still need to check GUIMaster itself, and any other callers elsewhere in the project, to be sure nothing depends on the looser type.

While I'm in the file, I'm also folding away temporaries that add nothing. The position calculation stored its sum in a local before returning it. IsWithinBounds did the same with its comparison. In GetCurrentInputPosition, the rangeCheck result went into a bool that was used only once. Returning or testing the expressions directly gives the same values and the same side effects. rangeCheck is still called exactly once per position, in the same branch.

None of the arithmetic changes. The move range stays half the rect's width times 0.7, and the input bound stays half the width. The bounds check still compares the squared distance with <= against the squared bound. A useful test would fix a known rect under an id. It would then assert that screenCenterPosition equals the rect's center, that screenMoveRange and screenInputBounds match those formulas, and that a point exactly on the bound still counts as inside.